The write-register handler in the Modbus master tool's register view is hard to read. It picks a conversion path by display format (hex, Int16, UInt16, Int32, UInt32, float), but its local variables have names like w_num, uTemp2, utemp2, swTemp3, swuTemp3, Temp3 and uTemp3. These say nothing about what they hold, and some differ only by letter case. Hex also resets its variable to zero twice, and there is a redundant cast in the unsigned-16 branch. I want this block cleaned up so each branch reads clearly, without changing what gets written to the device.

The switch on DisplayFormatType turns the text in fWriteRegister.RegisterValue into register words. It writes them at StartAddress + RIndex. Hex parses with NumberStyles.HexNumber into a UInt16 and calls WriteSingleRegister. Int16 converts with Convert.ToInt16 and casts to UInt16. UInt16 converts with Convert.ToUInt16 and then casts that same result to UInt16 again. The three 32-bit formats each put the value in a one-element array and use Buffer.BlockCopy to copy four bytes into a two-element UInt16 array. They pass that array to WriteMultipleRegisters.

Nothing here is a functional bug. The problem is the naming. In the Int32 branch, uTemp2 and utemp2 differ only in case, and one is the Int32 source while the other is the word buffer. That makes it easy to pass the wrong one to BlockCopy or to the write call. swTemp3, swuTemp3, Temp3 and uTemp3 have the same problem. The names also don't match their branch, since the "3" suffixes belong to cases 4 and 5. In the hex branch, w_num is declared as 0 and then set to 0 again right before being overwritten by the parse. The cast around Convert.ToUInt16 is also noise.

I'll rename by role: the parsed value is named after its type, and the word array is named "Words". That gives int32Value/int32Words, uint32Value/uint32Words and floatValue/floatWords, and w_num becomes hexValue. I'll drop the extra zero assignment and the redundant cast. I considered pulling the shared BlockCopy-and-write pattern into a helper, since three branches repeat it. But that changes structure as well as naming and would need a generic or per-type overload. A pure rename is much easier to check for identical behaviour, so I'll leave the factoring for later. The existing comments already explain the byte order and culture behaviour, so they stay where they are.

The edge cases to keep intact are the ones the comments describe. Hex still takes bare digits only, and "FFFF" still gives 65535. Negative Int16 input still keeps its two's-complement bits. The BlockCopy byte count stays 4, so 0x12345678 is still written as {0x5678, 0x1234} on little-endian hardware. Float parsing still follows the current culture. hexValue stays declared before the switch, initialised to 0, so the definite-assignment rules are unaffected. The new array names are declared inside different case sections of one switch, which in C# share a single scope. They must not clash with each other or with hexValue, and the chosen names are all distinct. I should still check that none of them shadows a field or another local in the enclosing method.

No other code has to change, since these are locals inside one try block. The surrounding try/catch and the call targets stay the same.

A test should pin the exact words sent for each format: "FFFF" in hex, "-1" as Int16, "65535" as UInt16, "305419896" as Int32 (expecting {0x5678, 0x1234}), a large UInt32, and a float like "1.5" under a fixed culture. It should also check that each goes to StartAddress + RIndex through the single- or multiple-register call as before. That means mocking the Master, probably behind an interface if one isn't already there.